Every call to `ViewHelper.GetResource` in the register UI has to cast the result to `string` by hand. That includes the device/PC usage and total text in the logon-auth converter, the unknown-logon-error message, and the account-error dialog. The casts add noise at every call site. They also leave each caller to deal on its own with a resource that is not text. Callers should get text straight from the resource lookup, with no casting, and the displayed messages and formatted counts should stay as they are today.

The converter builds its usage text and `TotalInfo` text from `CommonRegister.HelpersInternal.ViewHelper.GetResource`, and every call is wrapped in `(string)`. The branches choose between the single-value format and the two-value format. Devices come first, then PCs, and the fallback resource is concatenated after a separator when only a device limit is set. The other helpers do the same cast for `IDS_ACCOUNT_LOGON_ERROR_UNKNOWN` and the `License_AccountError_Msg`/`License_AccountError_Title` keys. Every consumer wants text, so the lookup probably still returns `object` and pushes the cast onto each caller.

I want `GetResource` to return `string` itself and every call site to drop its cast. I prefer this to swapping the casts for `as string` or `.ToString()` at each site. Per-site fixes would keep the decision scattered and could change behaviour differently from place to place. Putting the conversion in one helper gives one place to decide what happens when a key resolves to something that is not a string.

That decision needs care. Today a missing key probably yields null, and null passes through the cast unchanged, so `string.Format` would throw on a null format either way. The new return path should keep that or pick a deliberate fallback, and I need to check which. The helper's signature changes, and every other caller across the project needs the cast removed. Any caller that uses the result for a non-string resource needs a look before the return type narrows. The formatting logic in this converter, including the `<= 0` and `> 0` conditions, stays untouched.

A test should pin down each `TotalInfo` branch:
- neither limit set: the fallback alone;
- only devices: the device format, then the separator, then the fallback;
- both limits: the two-value format with devices first;
- only PCs: the single-value format.

It should also cover the usage branches for `totalDevices <= 0` and above, so the output is unchanged after the casts go.